When an LH750 result arrives without a PCT line, the LH750apollo and lh750_maxdd readers drop the whole message. The ten-line WBC block then runs into a line with no space, such as "G03". Every other reading in that message is lost. The message should still be stored, with the lines that carry values recorded and the malformed line simply having no reading.

The WBC handling in both LH750apollo and lh750_maxdd reads ten lines starting at the WBC line. It splits each line on a space and takes index 1 as the reading. A line with no space makes Split return one element, so indexing [1] throws and the whole message is dropped. When PCT is missing, the block shifts by one line and the tenth line becomes "G03". I don't want to rewrite the fixed-window parsing around named parameters, since that would change what gets stored. Instead I'll check for a space first and use an empty reading when there is none. The ten-line WBC loop and the fourteen-line Y# loop also assume enough lines follow, so both also need to stop at the end of the array.

The existing LH750apollo test should become a theory with and without PCT. The without-PCT case strips "\r\nPCT 0.285 R" from the sample. It should expect the same named CBC, count and percent readings, minus PCT, so that the rest of the message is shown to still be stored.